The integration tests cover the ledger, task and daily-record flows, but nothing checks the full life of a point template. Today a regression could go unnoticed in several places: saving a template with a detection target on an inspection point, reading that template back, counting template points in the ledger summary, or showing a point's daily inspection records grouped by target. I want one end-to-end test that walks through that whole path against a saved ledger. It should also confirm that a point without a template returns no inspection view, so the per-target display cannot break silently.

The test class already builds ledgers through the `SavedLedger` helper and daily records through `DailyRecord`, and its other tests (for example the one that queries, judges and deletes a task) exercise services end to end against `TestSystem.Root`. Template saving has no such coverage, even though several services depend on it: `SavePointTemplateService.Save`, `QueryLocalLedgerService.GetPointTemplate` and `QueryLedgerInfo`, and `QueryLocalLedgerDailyService.GetPointInspectData`. I am adding one more `[Fact]` in the same style, not a set of isolated unit tests, because what matters is that data written by one service is read correctly by the others.

The save request needs real image files. I create a small JPEG with System.Drawing, 320×240, grey with a white rectangle, and use it for both the DC and IR paths, with `IRSize` matching. That way the service's file handling runs for real and the test does not rely on any fixture on disk. One `DetectionTargetDTO` named "接头" sits over the rectangle, with an emissivity and an empty rule list. Its state is `TemplateState.Template`.

The assertions follow the data downstream. First the save succeeds, reports `IsTemplateValid`, and `GetTemplateState()` returns Template. Next the read-back template has exactly one target with that name, and its `DCPath` exists on disk. That matters because the service probably copies the image into the ledger's storage instead of keeping my temp path; I only check that the file exists, since I am not sure where it goes. The ledger summary must then report `TemplateInspectPointCount` of 1. After one general defect record for point 0 is written through `SaveLedgerDailyService.UpdateItemData`, the point's inspect view should list the target by name and count one general defect.

The edge case I want pinned is point 1, which has no template. `GetPointInspectData` should return null for it rather than an empty view. That assumes `SavedLedger` creates at least two points, which the indexing relies on. No production code changes here; if any assertion fails, it exposes a real gap in the template flow.